The cache field misbehaves when its value is set again. A custom expiry period is reset to the default. An earlier auto-refreshable object is kept after a plain value replaces it. Expiry checks go wrong once the system tick counter wraps. Repeated sets should keep the expiry period and refresh behaviour consistent.

Right now the set path only assigns m_autoRefreshableObject when the new value is AutoRefreshable. If a plain value replaces a refreshable one, the old reference stays, so refresh logic probably acts on a stale object. I clear it explicitly in the else branch. The same method also calls setExpiryPeriod(CacheField.DEFAULT_EXPIRY_PERIOD) every time, which throws away any period a caller chose. I only apply the default while m_expiryPeriod is still 0L, in the same way m_cachedStartTime and m_lastUsageTime are only set when they are unset.

isExpired compares Environment.TickCount against getExpiryTime(). TickCount is an int that wraps to negative values, so that absolute comparison breaks near the wrap. I switch to the elapsed time: an unchecked int subtraction of the last cached tick, compared with getExpiryPeriod(). A wrapped difference still comes out right as long as the elapsed time is shorter than the int range. Tests should check three things: a custom period survives a second set, a non-refreshable value clears the refreshable reference, and expiry across the wrap point.